The form event handlers for Team, Resource, Shift, Supplier Score Card and similar documents get a business object from the UDO factory as its interface, such as ITeam. Every form call then casts it back to the UIUDOBean base class with `as`. The interfaces do not describe what the UI layer actually needs. If the factory ever returns an object that is not a UIUDOBean, the cast gives null and the handler fails at runtime instead of at compile time. The handlers should work purely through the document interfaces, with no change in behaviour.

Today each handler does the same thing. It asks UdoFactoryClass.CreateDocument for a document, holds it as ITeam, IResource, IShift or ISupplierScoreCard, and then casts it again with `(x as UIUDOBean)` before every form call. The calls are LoadFromForm, LoadToForm, LoadToFormBeforeAdd, LoadToFormBeforeUpdate, LoadToFormAfterLoad, AfterAdd, AfterUpdate and AfterDelete. The interface is enough for ErrorDescription, CanDelete and U_TeamCode, but for anything that touches the form the code reaches past it to the base class. Because `as` is used, an object that does not derive from UIUDOBean produces null. The failure then shows up as a NullReferenceException inside an event handler, probably surfacing as a bubble-event error, rather than as a compile error.

The root issue is that the document interfaces do not carry the form-binding contract that the UI events depend on. The cleaner fix is to give the interfaces those members and have the handlers call them directly. One alternative is to switch to a hard cast `(UIUDOBean)x`, which would only trade the null for an InvalidCastException. Another is to declare the variables as UIUDOBean, but then the handlers lose the typed members like U_TeamCode and ErrorDescription. Neither removes the hidden dependency, so I prefer putting the members on the interfaces.

So, outside this file, the interfaces need to expose these members, probably through a shared base interface that UIUDOBean already implements. The set has to cover every call the handlers make. That includes the LoadFromForm overload taking a bool, which the Resource and Supplier Score Card handlers use, and the single-argument form used here. LoadToFormBeforeAdd and LoadToFormBeforeUpdate must keep returning bool, since their results feed SetBubbleEvent or a negated check. I need to check that each concrete document class still satisfies its interface without new code, since they are presumably UIUDOBean subclasses. In the Resource handler the extra cast to the concrete Resource for CorrectResourceGroup is a different concern, and I leave it as it is.

In this Team file the changes are mechanical. The duplicate menu handler, before-add, before-update, after-update and after-load paths all call the same methods on teamUdo or tempTeamUdo without the cast. The logic around them stays as it is: the underscore suffix applied to U_TeamCode on the duplicated form, the try/catch that cancels the add or update on an exception, the "Load" user data source set to "1" after LoadToForm, and the mode normalisation that leaves view mode alone.

One edge case needs care. If a derived class hides a base method with `new` instead of overriding it, calling through the interface could dispatch differently than calling through a UIUDOBean reference. I should look at the document classes for any such shadowing before relying on this being purely cosmetic. Another edge case is the factory's own `as ITeam` cast, which can still yield null. That is unchanged and out of scope here.

For testing, the observable behaviour should be identical. A useful test gives a handler a fake ITeam that does not derive from UIUDOBean and checks that it still runs. It should also check that the bubble flag follows the LoadToFormBeforeAdd and LoadToFormBeforeUpdate results and is false when they throw. Finally, the duplicate path should still write the suffixed code back to the form.